When the game server loads more than one player's profile, an answered customer-care ticket produces duplicate notifications: one per loaded profile instead of a single one. Each answered ticket should notify the player exactly once, however many profiles the server has loaded.

On each profile load, this handler attaches several world-wide handlers: RootedEvent to AchievementMatcher.AnyAchievementCompletedEvent, MessagingEventCreated to World.Messaging.SessionCreated, and OnNotificationReceived to the global CustomerCareComponent's CustomerCareShowNotification. These sources are global, not per profile, so with two profiles loaded each handler is subscribed twice. One CustomerCareShowNotification then runs OnNotificationReceived twice and queues a duplicate notification. Achievement completion and session creation probably double up the same way.

I could guard with a flag recording that the subscription has been made. But detaching immediately before attaching is simpler and idempotent, and removing a handler that isn't present is harmless for both C# events and RemoveHandler. I'll add a comment explaining why. The profile-component subscriptions inside the null check are per profile, so they stay as they are. A test should load two profiles on a server world, write an unread answered ticket, fetch the CC messages, and assert that NotificationQueue holds a single entry.